Each laser output driver names the same operations differently. One driver's send is Send/SendCore, another's is Render/RenderFrame, and its blanking is SendSpot/SendBlank, Blank/BlankCore or Ping/SendBlank. So code holding a device handle cannot drive any projector through one contract. The blank call also returns a status that playback has no use for. I want every projector driver, including the Moncha one, to share one uniform set of send, blank, test-pattern and frame-retention members.

Today MonchaProjector has a guarded Send that returns 0 while `active` is set and otherwise forwards to SendCore. SendCore fills `_buffer`, clamps the point rate to 1000..30000, and returns 0 or -1 depending on the shared-memory write. Blank mirrors that guard around BlankCore, which writes an empty LumaxColorPoint frame. Close calls BlankCore twice with a 100 ms sleep between, and IsAvailable returns true. The logic is fine. The problem is that the names are shared only with the sound card driver, while the Lumax and MonchaChannel drivers use other names for the same pair of guarded and unguarded calls.

I'm bringing all of them onto one ProjectorDriver interface rather than adding adapters around each driver, because the split into a playback call that respects `active` and a direct call for the settings form already exists in every driver. Send becomes SendFrame, SendCore becomes SetData, BlankCore becomes ClearData, and IsAvailable becomes RetainsFrame. Blank becomes a void Blackout, so its early return while active just returns and the ClearData result is dropped. The bodies, the clamp and Close's double blank stay unchanged, and Close keeps going straight to the unguarded ClearData. Every caller of the old names, probably the playback loop and the projector settings form, still needs updating. Any caller that read Blank's return value has to stop doing so. A test should check four things: SendFrame returns 0 and Blackout does nothing while active; SetData and ClearData still reach the device while active; SetData clamps out-of-range rates; and RetainsFrame reports true.